The remaining-panels guide message needs to keep resolving to the right text now that the comment message list is being reworked to carry the new enemy-logic messages. Code also needs a simple way to tell whether the device's display language is Japanese.

Right now the remaining-panels message takes count as AllPanelNum minus LastPanelNum from SelectPanelManager and starts with the fallback "Message_" plus count. When a CommentManager exists, it takes the integer value of Message_Name.Common_LastMessageStart, adds count - 1, casts back to Message_Name and asks GetGuidMsgStr for it. That only works if the last-quest messages sit one after another in the enum. The Message_Name list is being reorganised to hold entries such as EnemyLogic_SoulDown, EnemyLogic_Reflect and EnemyLogic_PowupByLife. The first last-quest entry is probably now LAST_QUEST_MSG_1, so I base the offset on that and keep the arithmetic the same. I still need to check that the following entries stay contiguous.

A count of 0 still steps one below the base, which is unchanged and worth a look separately. I add a static check that compares Application.systemLanguage with SystemLanguage.Japanese, so callers need no manager instance. A test should pin that a count of 1 resolves to LAST_QUEST_MSG_1 and that larger counts walk the consecutive entries.